The player-move coroutine tracks its progress in a local named `moveStartTime`. The variable actually holds how long the move has been running, not when it began, so the name misleads anyone reading the interpolation code. Rename it to reflect what it holds, with no change in behaviour.

The loop starts the counter at 0 and adds `Time.deltaTime` on each iteration. It keeps going while the counter is below `PlayerMoveDuration`, and it uses counter divided by `PlayerMoveDuration` as the interpolation factor for `Vector3.Lerp` between `originalPosition` and `newPosition`. So the value is elapsed time, not a start timestamp. Someone reading "start time" might expect a `Time.time` snapshot and wonder why it is compared directly against a duration. Renaming it to `moveElapsedTime` makes the comparison and the division read correctly.

This is purely a local rename. The variable is a local declared just before this loop, so no code outside the coroutine has to change. The loop condition, the Lerp call and the increment all keep their exact semantics. The calls to `_player.Move`, `ResetForces` and `DisableInput` are untouched. There is nothing new for a test to pin down beyond the movement behaving as before.